The alarm manager has several problems. Alarm notifications sent to Nucleus get garbled when a value contains characters such as '&', '=' or spaces. For example, a description like "reception & lifts" gets split into bogus fields. On a Corporate server with non-Windows credentials, setting an alarm's state, adding a note or reading its history takes the Windows-only path and fails. The token login also ignores the configured password, domain and credential type. After a reconnect, the alarm client is still treated as open. And the finalizer crashes if the worker threads were never started. All of these should work reliably.

Start with the form body that SendNotificationToNucleus builds. It joins each dictionary entry as key=value with '&' and appends the raw value. Any description containing '&' or '=' therefore splits into extra fields on the receiving side. Spaces and other reserved characters are not encoded either. I want each value passed through HttpUtility.UrlEncode. The keys are our own fixed field names, so I leave them alone. A null value still encodes to null and concatenates as empty, so that case keeps its current behaviour. The empty-dictionary path, where Substring throws and the catch turns it into false, stays as it is.

The bigger inconsistency is in the command methods: set state, add note and get history. The comment in the reconnect code already states the rule. Windows authentication against a Corporate server uses the credential-based client, and every other combination uses the token client. These methods only test msServerType == Corporate when deciding to call alarmClient.UpdateAlarm or alarmClient.GetAlarmHistory. A Corporate server with a non-Windows credtype lands in the credential branch, even though the alarm lookup just went through the token client. That branch probably finds no opened credential client and fails. I am adding credtype.ToLower() == "windows" to each of those conditions so the choice matches the one used to fetch the alarm line.

The lookup itself has a second fault in the token branches. They call MsLoginMgr.Instance.GetLoginInfo(msUsername) with only the user name. The login manager then cannot authenticate with the configured password, domain or credential type, and the token it returns may be unusable. I am passing msUsername, msPassword, msDomain and credtype. I still need to check that the four-argument overload exists in MsLoginMgr and that the one-argument form is not relied on elsewhere.

In the poller's reconnect path, m_dtCurrentAlarms is cleared but m_bAlarmClientOpened keeps its old value. The rest of the loop probably reads that flag to decide whether the alarm client still needs opening. After a reconnect it would then believe a client is open when it has just been recreated. Resetting the flag to false alongside the clear keeps the two pieces of state consistent.

The finalizer is fragile in a different way. Its comment admits it expects StartProc to have created all three threads. If the object is collected without StartProc having run, or after only some threads were created, Join on a null field throws a NullReferenceException from the finalizer thread. I am switching to null-conditional calls for the Join calls and comparing IsAlive with == true before each Abort. A missing thread is then simply skipped, and the 5 s wait per existing thread stays the same. The doc comment needs rewording to describe waiting only on the threads StartProc created.

For tests, the most valuable check is an end-to-end alarm whose description contains '&' and spaces. Parsing the posted body as a query string must give back exactly the original description in ms_alarm_description, while the existing checks on the state field still pass. The credtype change would ideally be covered by driving state, note and history calls against a Corporate configuration with a non-Windows credential type. Those calls should succeed through the token client.